Pressing Escape to open the pause menu leaves the game's audio playing, and closing the pause menu with Escape turns the audio off. The sound should stop while the game is paused and come back when it resumes.

In the Escape handler of GameUIManager, the branch that hides the pause menu calls S_gameManger.DisAbleAudioSource() while it also sets Time.timeScale back to 1 and shows rccControlPanel. The branch that shows the pause menu calls EnAbleAudioSource() while it sets timeScale to 0 and hides the control panel. The timeScale and panel handling match each state, so the audio calls are simply crossed. The fix is to swap them: closing the menu enables audio, and opening it disables audio. I am not adding a separate flag, because pauseMenu.activeSelf already tracks the state.

Other paths that pause or resume, such as on-screen pause and resume buttons, probably call the same audio methods and should be checked for the same inversion. A test should press Escape once and assert that the menu is active, timeScale is 0 and audio is disabled. A second press should restore all three.